Error logging across the app is fragmented. MonitorView logs through one service, StabilityView through another, OperationsView and WallpapersView through still others, and the wallpaper bridge through a debug config. Failures end up in different places or go nowhere useful. We want every failure recorded the same way, in one log file in the app's data folder, so problems can be diagnosed from a single place.

MonitorView catches exceptions in its clipboard handlers: OnCopyPrimaryClick, OnCopyAllTimersClick and CopyTextAsync. Each one reports through Services.LoggingService.Instance.LogError with a category string, a message and the exception. Sibling views do the same job with other calls: UptimeLog.Error, AppLog.Error, Logger.Instance.RegisterException and DebugConfig.LogWarn. So there is no single place where failures land.

I'm adding one static logger in Uptime.Core with Write(category, message, exception). It appends timestamped lines to a file under LocalApplicationData and swallows IO and access errors, so logging can't crash the app. I'm choosing it over promoting one of the existing singletons because a static call needs no instance wiring and every layer can reach Core. In MonitorView I add the Uptime.Core using and swap the three calls, keeping the category and message strings exactly as they are. The clipboard catch blocks themselves stay the same. The other call sites in this sweep switch to the new logger too, and the old logging types probably become dead and need a look before I remove them. A test should pin that a line with the category, message and exception text reaches the file, and that the logger doesn't throw when the file can't be written.